Placing a resized diffuser (air port) family swaps its dimensions: the new width is computed from the old length, and the new length from the old width, so placed diffusers come out with the wrong size. Separately, when placement fails, the error handler can itself throw while rolling back. Placed diffusers should get correct dimensions, and failures should be handled cleanly.

In DrawAirPort I read the family's current "散流器宽度" (width) and "散流器长度" (length) into dTempWidth1 and dTempLength1. I then set the width to dTempLength1 plus the delta (dLength − dTempLength), and the length to dTempWidth1 plus (dWidth − dTempWidth). Each base value is paired with the wrong parameter, so any family whose width and length differ ends up with swapped or distorted sizes. The fix is to build each new value on its own parameter: width from dTempWidth1, length from dTempLength1. I leave the delta terms as they are, since I can't verify their pairing from this code alone. Whether length delta on width is intended still needs a look.

Both catch blocks call trans.RollBack() with no check. If the exception happened before Start, or after a commit, RollBack probably throws and masks the original error. I guard it with trans.GetStatus() == TransactionStatus.Started. A test should place a non-square diffuser and check both parameters, and force an exception before Start.